The two constructors that build a measurement frame from a device index entry, one for measurements and one for screenshots, each assemble the frame info with the same nine-argument expression, repeated nearly verbatim. Any fix to how that info is derived, such as the device info built from the serial number, must be made twice and can drift apart. I want the frame info for both kinds of entry built in one place, with no change in behaviour. It should also be documented that an index entry carries the serial number but no calibration date or firmware version.

Right now the `MeasurementFrame` constructor that takes an `IMeasurementNewAlritra` and the one that takes an `IMeasurementNewScreenshotAlritra` both chain to `this(...)` with an inline `new MeasurementFrameInfo(...)`. The arguments are the same in both: the dataset ID from `MeasurementTypeConvert.GetDataSetID(Info)`, the measurement type from `Type`, `NumberSubindices`, a `DeviceInfo` built from `CommonStrings.DeviceName` and the entry's `DeviceSerialNumber` with `DateTime.MinValue` and `string.Empty`, the storing mode via `SubMeasurementTypeConvert.GetStoringMode`, `StoringDate`, the doublet index, the stored-as-part-of-set flag, and `VoiceCommentAvailable`. Only the source variable differs. The remaining arguments to the chained constructor do differ and must stay as they are: the data type, the comments (the screenshot passes null voice data), and `IsMeasurementFrameOk`.

I'll move that expression into one private static method and have both initializers call it. It must be static, because it runs inside a constructor initializer, where instance members can't be used yet. Its parameter type is `IMeasurementNewAlritra`, and the screenshot constructor passes its `IMeasurementNewScreenshotAlritra` argument straight in. That only compiles if the screenshot interface derives from the measurement one, or if some conversion exists. The fact that both expose exactly the same members suggests it probably does derive, but I need to check the interface declaration before relying on it. If it doesn't derive, I'd need an overload or a shared base interface, and an overload would bring back the duplication I'm trying to remove.

I'm not going to turn this into a general factory on `MeasurementFrameInfo` or add an extension method on the interface. The construction is specific to this class's index-entry path. A private helper next to `EqualsEssentially` keeps the knowledge local and leaves the public surface unchanged. The helper returns `IMeasurementFrameInfo`, not the concrete type, so I also need to confirm that the chained constructor's first parameter accepts the interface. It probably does, since it already takes the newly created concrete object, but I'll verify it.

The doc comment on the helper is where I record the one non-obvious thing in the construction. The index entry has the serial number but no calibration date or firmware version, so `DateTime.MinValue` and `string.Empty` are deliberate placeholders, not oversights. Anyone comparing these frames with ones read from full datasets should know that the device info here is partial.

Behaviour must not change. Evaluation order matters little, because every argument is a property read or a pure conversion, and moving them into a method call doesn't reorder anything meaningful. The comments and validity flag are still read after the frame info, just as before. Nothing else in the file needs to change, and other code isn't affected because the helper is private.

For tests, I'd build a stub measurement entry and a stub screenshot entry with the same field values. Both resulting frames' `MeasurementFrameInfo` should then have the same dataset ID, measurement type, subindex count, storing mode, storing date, doublet index, stored-as-part-of-set flag and voice-comment flag. The device info should carry the device name and the given serial number, with `DateTime.MinValue` and an empty firmware string. The tests should also check that the measurement frame still gets `DatasetMeasurementAndSpectrum` and the screenshot frame `DatasetScreenshot`, and that the screenshot comments still have no voice data.